On the CT-611.2 Brownfield credit form, the schedule heading and the description caption ignore which schedule is open. IT6112SCHA should show the site-preparation heading, and the groundwater identifiers should show a groundwater caption. Separately, when saving the form fails, the save handler goes on as if it had succeeded, even though an error report was shown and the form was disposed. Captions should match the schedule, and a failed save should stop.

In the else branch that handles IT6112SCHA, IT6112SCHB and CT6112GROUND, the code always sets lblNySchAitc to the Schedule B groundwater heading and always sets label10 to "Description of site preparation costs". So Schedule A gets the wrong heading, and the groundwater forms get the wrong cost caption. Both should depend on FormIdentifier. IT6112SCHA gets the Schedule A site preparation heading and the site preparation caption. Everything else in the branch keeps the Schedule B heading and gets "Description of groundwater remediation costs". CT6112GROUND then falls in with IT6112SCHB. I could split the branch per identifier, but two conditional expressions are the smallest fix, and the shared this.Text and the later label16 assignment stay as they are. A test should open each of the three identifiers and check both captions.

In the save routine's catch block, the code shows the draveLia error report and calls Dispose(), but it never sets mblnErrFlag. The comment says cmdSave_Click checks that flag afterwards, so after a failure it probably carries on with a disposed form. Setting mblnErrFlag = true before the report is shown lets cmdSave_Click, and probably the scratch pad path, stop. I still need to check that those callers really do test the flag and that it is reset before each save. A test should force an exception during save and confirm that nothing runs after the error.